The menu control won't build, because it still pulls in the LogicNP file and folder view libraries and sets the date format through the old WPF Toolkit namespace. Also, corporate users never see the shared-file menu entries, since the corporate-items hook does nothing.

The control imports LogicNP.FileView.WPF and LogicNP.FolderView.WPF, but nothing in it appears to need them. Its constructor sets datePicker.SelectedDateFormat using Microsoft.Windows.Controls.DatePickerFormat.Long, which is the old Toolkit type. If the date picker is now the built-in WPF control, that enum is System.Windows.Controls.DatePickerFormat. I'll drop both imports, since other files are dropping the LogicNP usings too, and switch the enum to the framework one. I still need to check that the XAML declares datePicker as the framework DatePicker and not the Toolkit one.

InsertCorporateItems is empty right now. I don't want to build menu items in code, so the XAML should declare corporateSeparator, menuSharedWithMe and menuSharedByMe as collapsed, and this method will set all three to Visible. Calling it more than once does no harm. A test should confirm that a fresh control hides those items, and that calling InsertCorporateItems shows all three.